The credit handler code is hard to read in several places, and that makes real mistakes easier to miss. Variables have meaningless names such as `c`, `str` and `override1`. Some success checks test `response != null` twice. A stray doubled semicolon sits under a comment that excuses it. One method calls `request.ToXml()` and throws the result away. A single-use local only restates `transaction.TransactionResult`. I want this cleaned up so each method says what it means. Behaviour must not change at all: the same requests, statuses, messages, logging and saved data for every payment path.

In `GetClient` the gateway client lives in a variable called `c`. `CreditSale` keeps the gateway's response text in `str`. `IsBarcodePayment` returns a flag called `override1`, which wrongly suggests it overrides something. None of these names tells a reader what the value holds. I plan to rename them `gatewayClient`, `rspText` and `isPayment`. Each is local to its method, so renaming means touching every use inside that method and nothing outside it.

The success checks in the reversal path and in `CreditSale` read `response != null && response.Ver10?.Header?.GatewayRspCode == 0 && response != null`. The final null check can never change the result, because the first one has already decided it. It only makes a reader wonder whether a different variable was meant. I'll drop the trailing clause and keep the leading null check and the `GatewayRspCode == 0` test, so the condition means exactly what it did.

In the reload path, the line that masks `reload.card_number` ends in `; ;`, and the comment above it says the doubled semicolon is harmless. The empty statement is harmless, but a comment defending it is noise. I'll remove the extra semicolon and cut that clause from the comment. I'll keep the part of the comment that explains something real: the request body was serialized before the masking, so the placeholder only affects the copy stored in `TransactionRequest`. That ordering matters, and I won't move anything around it.

When the request is built, `request.ToXml();` is called as a bare statement and its return value is discarded. It most likely only serializes the request to a string. Before I delete the call, I need to open `ToXml` and confirm it has no side effects, such as filling in fields, caching or logging. If it has none, the call is dead and can go. In `CreditSale`, `var results = transaction.TransactionResult;` exists only to be passed to `GetStrBetweenTags`, so I'll pass `transaction.TransactionResult` directly. The value is the same, because it is read right after the `+=` that appends `response.ToXml()`. The first-tag-wins behaviour across accumulated attempts, which the nearby comment describes, stays exactly as it is. Fixing that is a separate question from this cleanup.

I'm deliberately not going further. I could restructure the nested `if` blocks in `CreditSale`, merge its repeated FAILURE branches, or change how `isVECard` is set as a side effect of `IsBarcodePayment`. Each of those would change logic or invite subtle differences in behaviour, and this change is meant to be purely cosmetic. The `isVECard` reset, the prefix check, the 14-length check and the log messages all stay as they are.

For verification, the tests that already cover these paths should pass unchanged. Pinning tests are still worth having. `IsBarcodePayment` should return true, and set `isVECard`, for a barcode with a VE prefix. It should return true for a 14-character USConnect barcode and false for other lengths. `CreditSale` with a non-zero `GatewayRspCode` should set FAILURE and put the `RspText` contents in `Message`. A reload should store the masked placeholder in `TransactionRequest` while sending the real card number in the body.